The rotary value wheel misbehaves in two ways. When the range is not a whole multiple of the tick step (for example range 100 with step 30), it draws an extra tick past Maximum, and because the ticks are spread evenly up to the maximum angle, every tick ends up at the wrong angle. Separately, dragging the wheel against its minimum or maximum limit can make it suddenly jump a full turn. The wheel should draw only ticks that lie within the range, each at its correct angle, and it should stay stable when held against a limit.

The tick builder computes a fine step as Increment / (NumberOfLittleLines + 1). It then takes the element count as the ceiling of (Maximum - Minimum) / step, plus one. When the range divides evenly, this is correct. When it does not, the ceiling adds one step too many. For range 100 and step 30 it yields five elements: 0, 30, 60, 90 and 120. The value panel spaces its children evenly up to its MaxAngle, so the extra tick is squeezed into the arc and every tick shifts. The last tick also carries a forced label, so a number beyond Maximum is shown at the end of the wheel.

My fix is to count only whole steps that fit: floor of range / step, with Epsilon added before flooring. Without that, a quotient such as 0.3 / 0.1 that comes out as 2.9999… would lose a tick. Since the panel spreads children up to MaxAngle, I also move _valuePanel.MaxAngle to the angle of the last real tick. That angle is MinimumAngle plus the fraction numberOfSteps * step / range of the angular span. I compute it from MaximumAngle each time, not from the panel's current value, so redrawing repeatedly does not keep shrinking it. When the range divides evenly, the fraction is 1 and MaxAngle equals MaximumAngle, as it does now. I guard the assignment with range > Epsilon to avoid dividing by zero for a degenerate range. An alternative is to keep the ceiling and clamp the last value to Maximum. That would leave an unevenly short final gap, which an evenly spacing panel cannot draw, so I prefer moving MaxAngle. The last tick stays labelled, but its label is now the last step value rather than Maximum itself, and I want the comment to say that.

The second problem is in the mouse-move handler. It detects crossing the ±180° seam of Vector.AngleBetween by comparing the new angle with _previousAngleAfterMouseClick and looking for a jump larger than 300 in either direction. According to the existing comment, that field holds the clamped angle once the total passes MinimumAngle. While the user drags beyond a limit, the raw angle keeps moving but the stored value is pinned. The difference between them can then exceed 300 without any real seam crossing, and _revolutionsNumberAfterMouseClick changes by a whole turn, which is the jump users see. The fix is to keep a separate, never-clamped _previousRawAngleAfterMouseClick. I use it for both seam checks and update it right after them. The clamped value stays where it is for whatever else reads it.

The new field must be reset together with the other per-drag state, in both the reset path and AddToOffsetAngle. Otherwise a stale raw angle from an earlier drag could trigger a false seam on the first move of the next one.

Tests should pin down the following. Range 100 with step 30 produces exactly four ticks, 0 to 90, and MaxAngle sits at 90% of the angular span. An evenly divisible range leaves MaxAngle at MaximumAngle. A range like 0..1 with step 0.1 keeps all eleven ticks. Dragging past a limit and sweeping the pointer around while clamped must not change the revolution count. A real seam crossing away from the limits must still count a turn.